The text shuffler throws when a label's text is empty, because trimming the scrambled result's edges assumes it has at least one character. Empty labels should shuffle without errors. The restore chime should play only when the text on screen was actually scrambled.

After building newMix, the code swaps a trailing space for a dash and then a leading space for a dash, using Substring(newMix.Length - 1, 1) and Substring(0, 1) for the checks. Those index into the string, so an empty newMix throws, as the existing comment admits. Checking with EndsWith(" ") and StartsWith(" ") gives the same answers for non-empty strings and is simply false for an empty one, so no length guard is needed. A single space still becomes "-", and after that the leading check does nothing.

On restore, wasMixed is set when parent differs from lastMix. But the comment says the sound depends on the last shown text, and lastMix is probably not always what tm.text displays. Comparing parent against tm.text ties the check to what is actually on screen. Tests should cover shuffling an empty label without an exception, and restoring with and without a scrambled text showing, checking whether the chime plays.